When I cancel an app update in one download dialog and then open another download dialog, the first dialog forgets that I cancelled it. Its code paths that are still running can then go on with the work: they make a backup, start the binary download, or restore the app from its .bak.zip after a failure that only happened because of my cancel. A cancelled update should stay cancelled for the dialog where I cancelled it, no matter what other dialogs do later. Otherwise my installed app can be overwritten or restored against my wishes.

Cancellation is tracked by the static field cancelDownload. Its doc comment says a dialog's constructor clears it, and that this also clears a cancel made in another dialog. The cancel handler sets cancelDownload = true before aborting the requests, so that the failure handlers triggered by the abort skip the restore. Several places check the flag. One is before compressing the backup. Another is the re-check before starting the binary stage on its STA thread. It is also checked in the binary exception handler before restoring, in a second failure path before restoring from .bak.zip, and in the separate restore method near the end. All of these read only the shared static. If a user cancels dialog A and then opens dialog B, B's constructor resets cancelDownload to false. A's background work is slow, because backup compression can take a while and the binary download runs on its own thread. When it later reaches one of these checks it sees "not cancelled" and carries on, or it restores from backup.

I don't want to just stop the constructor from resetting the static. Other dialogs, and the CancelUpdateAll message, probably depend on the shared flag having that lifetime, and a cancel that never clears would block every later download. So I add a per-instance private bool, cancelled, and set it in the cancel handler right next to cancelDownload = true. Every place that tests cancelDownload == false then also requires !cancelled. The static keeps its current meaning, and each dialog also remembers its own cancel. A dialog that reads the static alone still misses a cancel made elsewhere once another constructor resets it, so this only closes the gap for the dialog's own cancel.

Edge cases need care. In the exception and failure paths the new check has to come before the file system work, and in the .bak.zip condition it must sit before File.Exists and f2.Length, so a cancelled dialog never touches the file. The field is written on the UI thread and read from the download threads. It is a plain bool, just like the existing static, so visibility behaves the same as it does today. I should look for any other reads of cancelDownload in this class that I might miss. If there is any path that undoes a cancel inside the dialog, it must not reset cancelled.

A test should cancel in one dialog, construct a second dialog so that cancelDownload goes back to false, and then drive the first dialog's backup, binary start, and failure paths. None of them should start the download or restore from .bak.zip. A second dialog that is never cancelled should still download and restore normally.